The Accela import tests set up the integration helper with a fake clerk login, but the helper still points at the built-in token endpoint on 127.0.0.1:8004. If that port is in use on the machine running the tests, or something answers there, the tests become unreliable or talk to the wrong service. The tests should send token requests to a port that is known to be free and should leave the developer's real settings untouched once they finish.

Right now ConnectToServer sets the Accela user name, password and agency on Main.AgencySettings and then calls Main.App.ResetIntegrationHelper. The helper reads its endpoints when it is created. With nothing overriding them it uses the default token URL at 127.0.0.1:8004, so the tests depend on whatever is or isn't listening on that fixed port. The helper already lets an override config in the user's settings folder replace those URLs. I want the tests to go through that same path and not add any test-only hook to the helper.

So I grab a free loopback port by starting a TcpListener on port 0, reading the port and stopping it. There is a small window where another process could take the port, and I accept that. I build the token URL from that port and write it into a ConstructSDKIntegration.ConfigOverride for both token_url and token_request_url, since the helper probably uses both. I don't want to touch the developer's real override file, so I point XDG_CONFIG_HOME at a unique temp folder while the override is written and the helper is rebuilt. I restore the old value in a Finally block so other tests don't see it. That only works if ConfigOverride and the helper resolve the settings folder from XDG_CONFIG_HOME, and I still need to check that on each platform.

I keep the override's path in msOverride and delete it in RemoveStore next to the store file. If ConfigOverride fails before msOverride is set, File.Delete gets Nothing, so that teardown case needs a look. A test should confirm that the helper's token requests go to the chosen port and not to 8004.